This class still calls several helpers that the rest of the licensing code has moved away from. It logs info messages through a separate event-log sender, detects the computer type through a static hardware initializer and property, and pings the licence server through a date-fetching method that takes ref arguments. Neighbouring code already logs through the class's shared logging path and uses the newer store and decrypt helpers. This class should use the same current hardware, ping and logging APIs, so that it builds against them and behaves consistently with the rest. Ping error text and timeout behaviour should otherwise stay as they are.

Right now `LogInfo` hands level 4, the event ID, the module and the message to `Eventz.SendToEventLog`, bypassing the class's own `LogEvent`. Other code, such as `ReadKeysEx`, has already switched from its own logger calls to `LogEvent(4, ...)`. Routing `LogInfo` through `LogEvent` keeps one logging path and leaves its signature and fixed level unchanged. The computer-type lookup gets a hardware object from `QlmHardware.Initialize()` and reads `IsRemoteTerminalServerClient`. I'll construct `QlmHardware` directly and call `RunningOnTerminalServer()`, keeping the cached `myComputerType` and the None check. A true result still maps to `TerminalServerClient`, but the new method's name reads more like "is a server". That mapping deserves a look rather than being carried over blindly.

`PingServerAsync` wraps `GetLicenseServerDate(url, ref response, ref serverDate)` in `Task.Run`. I'll move it to `Ping` with out parameters. The lambda still captures `pingData` and writes into its fields, so the caller receives the same two values. The comments need updating to say out rather than ref and to name `Ping`. The cancellation caveat still holds: `CancelAfter` only affects the token, and once the delegate is running, the await can outlast `timeoutMs`.

In the general catch, I'll replace `e.ExceptionMessages()` with `e.Message`, so I don't depend on that extension. The cost is that inner-exception detail no longer reaches the response text. The surrounding guidance about network, firewall and proxy settings stays the same, and `serverDate` is still reset to `DateTime.MinValue`. Tests should pin down three things. `LogInfo` should reach `LogEvent` with level 4. The computer type should be computed once and never remain None. On a failing ping, the response should start with the `PingServerAsync` prefix and end with the exception's own message, and the date should be `DateTime.MinValue`.